The simulated latency option gives only about half the delay it should. A 100 ms setting is meant to produce 50 to 60 ms each way (about 100 ms round trip), but it comes out much lower. This happens on both the server and client transports. Testing under realistic lag needs the setting to match what it says.

Right now both LiteNetServerTransport and LiteNetClientTransport set SimulationMinLatency to simLatencyMs / 2 and SimulationMaxLatency to that plus 10. The comment claims this gives 50 to 60 ms one way for a 100 ms setting. That would only hold if LiteNetLib applied those figures as a one-way delay. I believe it treats them as round-trip values and delays each direction by half. If so, the code halves twice, and we get roughly 25 to 30 ms one way. I should confirm this against the LiteNetLib version we pull in.

The fix is to pass the requested figure straight through as the minimum and use simLatencyMs + 20 as the maximum. Halved by the library, that gives the documented 50 to 60 ms one way. I'm keeping the behaviour that a zero or negative value leaves simulation off. I'll rewrite the comment so it says the library halves the values, and I'll make the same change on both transports so they stay consistent. Any command-line help or docs that describe this option probably need the same one-way/round-trip wording checked. A test should measure the observed RTT with a 100 ms setting and expect about 100 to 120 ms, not about 50 ms.